From the settings screen, the event notice button has no test coverage. It should fetch the notice list from the server and show every full notice, including one the player has marked "don't show again". It should also show the notice without the "don't show" checkbox. Players rely on this button to reread notices they hid at login.

The existing test already covers the login-time path. It marks notice a as "don't show", checks that IsDontShowNotice behaves as expected, and closes the layer, after which SharedData.instance.fullNotices is null. What is still unpinned is the manual path through SettingLayer's ShowEventNoticeBanner. That path probably refetches notice/list and has to bypass the hidden-notice filter. I'm extending the same test rather than writing a new one, because the state I need already exists at that point: a hidden notice, a cleared fullNotices and a cached image in noticeImage.

I queue a notice/list response that contains only a. I wait until no layer is on top and no animation is playing. Then I send ShowSetting to the menu, wait for SettingLayer, and send ShowEventNoticeBanner. The test should pin three things. An EventNoticeFullLayer appears within the timeout. Its NoticeTexture uses the cached texture for a, which proves the hidden notice is still shown. Its DontShow object is inactive. If the current code filters hidden notices on this path, the layer never appears, so the wait gets a clear "no notices" message.